Doors can be opened without collecting the required keys. If the player goes back over a key they already took, moving up and down around it, that key seems to count again. On Lvl1 the door can open this way, and on Lvl2 the exit or Door22 can open with fewer distinct keys than intended. Separately, once the ghost's "Alamat" prompt is dismissed, pressing UpArrow during one unusually long frame should not bring it back or change how the ghost moves. Each key must count exactly once, whatever the input pattern or frame timing.

The existing tests only cover straight routes through each level. A player who collects a key and then moves back and forth over its spot is never exercised, and neither is a frame with a large Time.deltaTime. My reading is that pickup is probably tracked per contact or per input, not per key. Re-entering the area, or pressing UpArrow again, probably adds to the count a second time, so a door checking "enough keys" opens early. The ghost prompt likely has a similar weakness. A long frame lets an UpArrow press re-trigger logic that should stay finished once "Alamat" is hidden.

My fix is to mark each key as consumed the moment it is first collected, and to make every later contact a no-op. This is better than clamping the counter or checking the door against a maximum, because a clamp would still let a single key fill several slots. The dismissed state of the ghost prompt should also stay fixed, so that no single Update, however much time it covers, reopens it. The other changes are in the player and key-handling scripts and still need a look to find exactly where the increment happens.

The tests should pin this down by replaying input sequences that bounce over a key: up and down after reaching it on Lvl1, and on all three keys on Lvl2. After each sequence the relevant door must stay shut and the icons must reflect the real count. On Lvl2, collecting Icon23 and moving down must leave Door22 closed. For the ghost, the test runs one 0.12-second frame with UpArrow and then ten normal frames. "Alamat" must stay inactive and the ghost's vertical velocity must be -1.6. The test constructor should set Time.deltaTime to 0.02 so every test starts from the same timing.